When the form fills its numeric fields from register values (for example after reading the SMB380 registers), the range, bandwidth, wake-up duration and customer data 1 and 2 handlers still run as if the user had typed the value. Each one rewrites its field in the temporary register, copies it into the EE register and recalculates the interpreted view. This can corrupt register contents half-way through a refresh and repeats the same work for every field. These handlers should change registers only when the user edits the value, not when the form fills the field itself.

Each of these ValueChanged handlers does the same thing. For example, nRange_ValueChanged calls RegVariable.SetParamValue to replace only the range field in CRegisterVariable_SMB380.Temp_CTRL3_REG, sets RegVariable.EE_CTRL3_REG to the same byte, and then calls ConvertRegData2Interpreted. nBandwidth follows the same pattern on the same CTRL3 register, and nWakeUpDuration, nCustomerData1 and nCustomerData2 on their own registers. WinForms raises ValueChanged whether the value comes from the user or from code. So when the form sets nRange.Value and the other values during a refresh from register data, every assignment writes back into the registers. It writes using controls that may not be updated yet, and it re-runs the interpreted conversion, which probably sets these same controls again.

The form already has a flag, bManuallyChanged, which I believe marks the stretch where code, not the user, is setting control values. I still need to check where it is set and cleared. The simplest fix is an early return at the top of each handler while that flag is true. I prefer this to unhooking and re-hooking each event around the refresh code. Unhooking spreads event wiring across several methods and is easy to get out of sync when a control is added. Comparing the new value with the register value inside each handler would also work, but it would skip ConvertRegData2Interpreted after a real edit that happens to match, and it adds one comparison per field.

Edge cases: the flag only helps if the code that fills the controls sets it before the first assignment and clears it afterwards, ideally in a finally block. Otherwise an exception during a refresh would leave every handler silenced. A comment in the customer data 1 handler mentions raw-register handlers further down that overwrite the whole byte. Those have the same feedback risk, so I need to check whether they are already guarded or need the same early return. Any other control that changes registers from ValueChanged should be treated the same way.

A test should set the flag, assign a new value to nRange, and confirm that Temp_CTRL3_REG and EE_CTRL3_REG do not change. It should then clear the flag, assign a value again, and confirm that only the range field changes while the bandwidth bits stay. The same check applies to CTRL4 and the two customer registers.